The polar chart's marker (cursor) layers misbehave. Adding markers lets an eleventh layer through, and that layer gets no colour. Markers are added on any mouse button, not just the left one. Marker points don't move when the radius changes on Y zoom, rotation or direction changes. Y zoom does nothing from the start. The axis cross is not centred on the plot. The Y zoom actions fail when no curve is loaded. The arrow keys do nothing.

What is wanted:
- at most 10 distinctly coloured layers;
- markers added on left click only;
- markers that track zoom and rotation;
- a centred axis cross;
- left/right arrows rotating the cursor by 10°;
- up/down arrows changing its radius by 5% of the largest radius.

Both AddCursorClicked and AddCursor_LeftMouseDown bail out only when coordinatePos.Count > 10. That lets the count reach 11. The colour switch runs on the count after adding, so the 11th layer matches no case and stays colourless. Making the guard >= 10 caps it at 10, so every layer the switch sees gets a colour. I'll update the doc comment on coordinatePos and the comment before the switch to match.

The field comment on y2ValuePerPixel already says it must start non-zero, yet it is never initialised. At 0, every radius computed as rPercent * maxR * y2ValuePerPixel collapses to the centre, and halving or doubling 0 does nothing. Starting it at 1 makes zoom meaningful. rCoordinateStrStyle is also left null. I'll give it a plain black Arial default so the coordinate text has something to draw with.

In CalPoint, the loop over marker layers recomputes r from rPercent, maxR and y2ValuePerPixel but never refreshes pt. The drawn point therefore stays wherever it was first placed. That is why zoom, BClockWise and ClockWiseRotationAngel changes leave markers behind. Recomputing pt from r and o via GetXYByRadiusAndAngel in the same loop keeps them in sync.

CalBackGround overrides the base but never calls it. I'll call base.CalBackGround first, since the base probably sets up the drawing area this override relies on. That still needs a look. The axis cross is drawn from 0 to maxR * 2 on each axis, which only lines up if the centre sits exactly at maxR. Drawing from cemtX - maxR to cemtX + maxR, and the same for Y, centres it.

The two tool-tip updates after CalPoint, probably in the Y zoom methods, dereference rYDataInfoBaseMapList.First. They throw when no curve is loaded. I'd rather guard them with a count check than invent a default offset, since the text only makes sense with a curve. AddCursorClicked redraws with DrawContent(this.graph) unconditionally. When not rasterizing, graph may not be the right surface, so it should call Refresh in that case, matching the rasterization branch used elsewhere. The MouseDown handler currently adds a marker for any button. Adding a MouseButtons.Left check makes right clicks harmless.

For the keyboard, CJiZuoBiaoTu_KeyDown is empty. Left/right will shift oPercent by 1/36 of a turn (10°), adding 1 before taking % 1 so it wraps instead of going negative. Up/down will move rPercent by 0.05, clamped to 0..1. Any other key returns early. Otherwise it reruns CalPoint and redraws the same rasterization-aware way.

A test should pin down the following on a square control with a known centre and radius:
- the first marker's pixel position after AddCursorClicked;
- a right click adds nothing;
- a left click adds a layer that snaps to the same point, with the expected second colour;
- many more adds stop at 10 layers, all distinctly coloured;
- a Right key moves the marker by 10°;
- MakeYBigger moves it inward;
- flipping BClockWise or setting ClockWiseRotationAngel relocates the marker as expected after a repaint.